The data-object classes (rarecordreqletter, raraw837linedata, eplanrole, eplansubtype, meddepartment, eplantext, localcloudcache and others) contain a lot of needless ceremony. They put the generated legacy key and the built TableDefinition into throwaway locals and then assign or return them on the next line. The maintainers want this removed everywhere so the classes read consistently and are easier to scan, with no change in behaviour.

In rarecordreqletter the key-generation block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RACReqLetterNum. It stores the result in a local long called legacykey and then copies it into racreqletternum. The table-definition method builds a TableDefinition into tableDef and returns it straight away. Neither local is used anywhere else, so each is just a two-step spelling of a single step. The same pattern appears in sibling classes under different local names: tempVal, idForLegacy, eprolenumKey and so on. That naming drift is one reason they look different.

My plan is to fold each one in place: assign GenerateLegacyKey's return value directly to the field, and return the new TableDefinition directly. I'm keeping every argument, column order, index array, DbSpace value and the "dranerel" string exactly as they are. The comments that say the column order must match Columns.All and the map action stay put, because the column array is untouched. Any guards like the `== 0` checks in the other classes remain in place. A larger refactor, such as a shared helper for building definitions, is out of scope. Behaviour should not change, so the useful tests are regressions. Generated keys should still land in the right field per data source. The resulting TableDefinition should have the same name, columns, indexes and space as before.